The BMR data-contract class for mass-storage and PnP driver sets passes its field ids to XmlManagedMsg.Fdef as unsigned literals (13910094u and so on), in both getFieldDef and getAllFields. The message library now expects these ids as plain signed integers, matching the int fieldId that getFieldDef already compares against, so the class no longer builds cleanly with the rest of the data contracts. The three field definitions should pass their ids in the expected form, keeping every name, type, id value and flag unchanged.

Right now getFieldDef switches on a bucket value, compares the incoming int fieldId against 13910094, 13374426 and 2608496, and then builds an Fdef with the same number written with a u suffix. getAllFields repeats those three definitions with the same suffixed literals. The comparison is already done on int, so only the construction side is out of step. C# has no implicit conversion from uint to int, so if the Fdef constructor now takes an int id, as it probably does given the sibling contracts, every one of these suffixed literals fails to compile.

The fix is to drop the suffix and pass 13910094, 13374426 and 2608496 as plain int literals in both places. I could add casts instead, but a bare literal is what the neighbouring BMR and GalaxyUtilities contracts are moving to, and all three values are small positive numbers well inside int range, so nothing about their values changes. The field names, the PrimitiveType.String types and the boolean flags stay the same; m_PnPDriverSet and m_PrimaryMassStorageDrivSet keep true as their fourth argument, and m_sPrimaryMassStorageDriver keeps false. I leave the odd trailing "return xar;" on the last Add line as it is, since it is only layout.

getFieldDef and getAllFields must agree, so I change both together. Other contract classes with suffixed ids need the same edit, and that still needs a look across the project. A test should build this class and check that getFieldDef returns the expected name, type, id and flags for each of the three ids, that getAllFields returns the same three definitions, and that an unknown id still yields null.